The Markers and Limits configuration dialogs do not let the user change a marker's or a limit's type. A marker row shows only its text. A limit row shows its type as a read-only label. To get a Value marker or a Tolerance limit, the user has to go around the dialog. Each row should offer a type picker listing the available types. When a type is chosen, that row should rebuild with the fields the new type needs, such as frequency or tolerance. This must also work when the dialog has several rows.

Today the base dialog's Rows helper takes one IDataTemplateSelector, hooks its TemplateChanged to refill, and asks it for every item's template. The marker selector probably tracks only the item it last selected for. If so, a single shared instance only watches the last row, and changing the type of an earlier row would never rebuild that row. That goes unnoticed while types cannot be edited in the dialog, but a picker per row exposes it. So Rows will take a factory instead of an instance. It keeps a selector per item in a dictionary, creates one the first time it meets an item, and wires that selector's TemplateChanged to Fill. A refill reuses existing selectors rather than stacking new handlers. Both dialogs become local functions returning a fresh selector.

For the pickers I reuse Choice. Today it binds ItemsSource to a path on the row's context, but the candidate types are an enum, not something on the view model. I give Choice an optional itemsSource and bind the path "." against Enum.GetValues(typeof(MarkerType)) or typeof(LimitType). The marker picker's selection binds to "Model.Type", the limit picker's to Type. This needs using System and Gardezo.Platform.Plots in both dialogs. The test should add two markers and pick Value on the first, enter a frequency, and check both markers' FullText. It should also add two limits, pick Minimum and Tolerance, and fill in the numeric entries that appear.